The test helper for building diagrams can only put trains on the main line. It assumes each timetable entry belongs to the main-line station at the same position, counting forward for down trains and backward for up trains. That means no test can set up a branch line that leaves a main-line station, or a train that runs onto one. We need tests for the station-drawing lookup when a train stops at a branch station, so the helper has to be able to build a branch with its own stations and place a train on whatever sequence of stations we give it.

Right now AddTrain builds a TrainItem and walks hourMinutes two values at a time. It works out the station index as i for down trains and Stations.Length - 1 - i for up trains, and skips any pair whose hour is negative. The station list is the fixed main-line Stations array, so a train can only touch main-line stops in order. The fix in DiagramPictureBox changes the lookup for a stop's drawing info. It used to index the line's own StationInfo by nStnID and now resolves the name from GetStationNamesForThisLineID. That case only shows up when a line's station list starts at a station from another line, and this helper can't build that yet.

I'll split AddTrain in two. A new general method takes an explicit stations array and maps pair i to stations[i]. AddTrain keeps its signature and passes Stations for down trains or a reversed copy for up trains. Reversing the array gives the same stations as the old Length - 1 - i indexing, so existing tests behave the same. The reversal needs System.Linq. I considered adding a line-ID parameter and indexing into that line's stations. An explicit name list is simpler, and it also covers a train that starts on the main line and goes onto the branch, like 港 → B1 → B2.

For the branch I'll add a helper. It creates a LineInfo with StartStnName set to the junction station and adds StationItems every 3 km. It then appends the line to GetLineInfoList and calls TmpStnInfoMgmt.UpdateAllValues so the derived station tables include it. I still need to check that UpdateAllValues is the right refresh and that SetupStartStopStationsInfo resolves branch stops after the line is added. For that reason the branch has to exist before the train is created. Hours below zero still mean "no time here", and the doc comments need to say "negative hour" rather than null.

The new test should build the stations-only diagram, add the "Harbor" branch from 港 with B1 and B2, and run train 501 through it. It should then check that the drawing lookup for branch station indices 1 and 2 gives the branch stations, not the wrong item from the line's own list.